This generated page class has two leftovers to clean up. It imports `SyleZo.Information.ServiceContracts`, which it does not seem to need. It also puts a "handleText" class attribute on `UpdatePanel3`, and that panel should not carry it. I want the page to build and render without either one.

The page's control builder for `UpdatePanel3` sets its content template, ID "UpdatePanel3" and conditional update mode. It then calls `IAttributeAccessor.SetAttribute("class", "handleText")` before filling in the page inspector parameters. An attribute on an UpdatePanel probably ends up on its wrapping element in the rendered output. So dropping the call changes the markup and any styling or script that targets `.handleText` there. That still needs a look in the stylesheets and scripts. The attribute should also come out of the markup source, not just this class, or a rebuild would put it back.

The `using SyleZo.Information.ServiceContracts;` directive is probably unused now. `SyleZo.Service.Client` and `SyleZo.Information` stay. Other files now route data through `SyleZo.Information` helpers such as `InfoUtility`. If anything here still resolves a type from `ServiceContracts`, the build will fail, and that failure is the real check. A test should confirm the page compiles and that the rendered `UpdatePanel3` container no longer has the "handleText" class.